When the game closes its end of the connection normally, the bot engine prints "Connection closed by remote host" but then keeps running. Someone has to kill it by hand, even though it already shuts itself down when the connection is reset. It should exit cleanly, with code 0, in both cases.

Also, when a poll ends and nobody voted, no results message appears in the Discord channel, and nothing is logged to say why. Such a poll should still get its results embed, with a summary saying nobody voted. Failures while sending results should be reported on the console, not swallowed.

In the socket read loop, a zero-byte read means the game closed its side. Right now that branch only prints "Connection closed by remote host" and breaks out of the loop. The reset path already goes through CleanupBeforeExitAsync, which deletes any open poll message, disconnects the Discord client, closes the TCP client and calls Environment.Exit(0). The zero-byte branch never reaches that routine, so the process stays alive with nothing left to do. I'll call CleanupBeforeExitAsync from that branch too, and update the comment to say the two paths now end the same way.

Reusing the cleanup routine means it can now run in situations it may not have seen before. One is the game connecting and leaving before Discord is up. In that case discordClient may still be null, and the bare DisconnectAsync call would throw before the process ever reaches Environment.Exit. I'll guard that call so a null client falls through to a completed task. The rest of the routine already treats client as optional.

The missing results message for an empty poll comes from the summary field. summaryStr is built from userChoicesCache. With no voters it stays an empty string. An empty embed field value is probably rejected by the embed builder, and the bare catch {} hides that, so nothing is sent and nothing is logged. I'll substitute "Nobody voted" when the string is empty. I'll also change the catch to log the exception through WriteLineBetter in red, so the next failure here shows up on the console instead of vanishing.

userChoicesCache is written from the dropdown interaction handler, cleared in CreateVotingMessage, and enumerated when results are built. The interaction handler almost certainly runs on a different thread from the socket loop. An unsynchronized Dictionary can throw if a vote arrives while the summary is being enumerated, and that exception would land outside the try whose catch I'm now logging. I'll lock on the dictionary around all three uses. I'm choosing that over switching to a ConcurrentDictionary because it keeps the existing type and its declaration as they are. It probably also keeps the summary's iteration order closer to what the current tests expect. Each critical section is tiny: a clear, one assignment, or one string build. I need to check that no other place touches userChoicesCache without the lock.

For tests, the closed-connection test should go beyond the printed line. It should assert that the engine process exits within a generous timeout and that its exit code is 0. The vote-results test should run a second poll that starts and ends with no selections. It should assert that the summary reads "Nobody voted" and that the elected field still shows the winning option, and it should wait for the footer line with the new baldi name, to confirm the whole embed was sent.